A mover that is jammed into a corner where three planes meet should come to a dead stop. Its velocity should drop to zero, its origin should stay put, and the move should report it as fully blocked (7). This stops it from jittering or creeping into the corner geometry.

The move routine, reached as Quake.proc.move with Quake.proc.steptrace, clips velocity against each plane it hits. Against one plane it slides along it. Against two planes the usual approach is to run along the crease where they meet. Against three planes pushing back from three independent directions, no direction is left that satisfies all of them, so the only correct outcome is to stop: zero the velocity, keep the origin, and return all the blocked bits. I still need to check how the current branch handles more than two planes. It probably falls through to the crease or slide logic and leaves some velocity behind. I'll make that case stop outright rather than try to pick a best-effort slide direction, because any leftover component would drive the mover back into one of the walls.

A test should pin this down in the "A" state. It places the mover 1/32 inside the corner at 752, 496, 224 and gives it a velocity of (10, 10, 10) aimed into all three planes. It then asserts three things: the return value is exactly 7, the velocity is zero, and the origin is unchanged down to the 1/32 offsets.